The Home (studio) page builds its genre sheets and lesson list from two bundled catalogues, but their rules are covered only indirectly, through the page's self-checks. A bad entry, an unknown icon or tab, a repeated lesson id, or a scene with no written genre could be mishandled without any test noticing. I want direct tests that pin down what the catalogues report, what they still keep, how a scene's genre is decided, and that a genre is written into a scene only once. The shipped catalogues should also be checked to load without problems.

The existing HomeTests drive the Home page through its ATOI_AUTORUN self-checks and read the log lines: the genre sheets, the import sheet, the presentation prompt and the received-presentations popup. They never call the catalogue code directly. So the rules that turn genres.json and learn.json into what the page shows are only exercised as far as the bundled files happen to reach. Faulty input and inference from scene content are not exercised at all. I want plain unit tests beside the page tests. They are cheaper than launching the app, and the header comment of the class should say it now covers the catalogues too.

For the genre catalogue, the central rule is to report what it cannot use and keep the rest. I will feed StudioCatalog.Parse one crafted genre that breaks almost everything. The schema is wrong, the axis is "side", the icon is "rocket", the color is "nope", there is an unknown start "fly", an unknown tab "dance", an intro without seconds_en, and an empty English name. The test expects exactly those eight messages, in that order, so a reordering or a silently dropped check shows up. The genre must still come back. Its StartsHere should hold only "fly": the unknown start stays in, but the start limited to android is filtered out on this platform. The unknown icon should fall back to a fixed glyph. I also parse the bundled genres.json and require no problems, and that "ar" is an output genre. That makes the shipped file part of the contract.

For GenreOfJson the cases go in a Theory. A written, valid genre ("song") is used and reported as written. A written but unknown one ("live") is not trusted, so the genre is inferred from slides as "pres" and written is false. A "song" key, even with a null value, gives "song". A false song with empty slides falls to "talk". Text that is not JSON also gives "talk" and must not throw. These are the edge cases that decide which sheet an imported scene lands on, so each one gets its own row.

StampGenre changes a file, so it needs a real temp file. I make one with Directory.CreateTempSubdirectory. Starting from a scene that has slides and no genre, the first stamp asked for "live" is expected to return "pres". A second stamp returns null, meaning nothing was written. Reading the file back must give "pres" and written true. This pins the "once" part: a later call cannot overwrite a genre already written.

LearnCatalog gets the same treatment. Two lessons share the id "a". The first is kept, which I check through its SceneJa of "s". The second is dropped, and the problem reads "id「a」が空か重なっている". The bundled learn.json must parse with an empty Problems list. The second lesson also has no tab, but that is not expected to cause a problem of its own.

Since the tests match the exact problem messages, any later rewording of those messages will need to update these tests as well. Both catalogues are read from AppContext.BaseDirectory under studio, so the test project probably has to copy those JSON files to its output. That still needs a check.